After the first sync, the My Shifts and Available lists should show the locally cached bookings rather than fetching fresh data each time the user switches tabs. Separately, going offline and refreshing on Home should still show the "No Internet Connection" message. Today it can fail to appear once another screen has shown a message.

BaseViewModel guards ShowMessage with a `_messageShown` flag so that failures reported while a message is open do not stack. Both the flag and the method are static, so every view model shares one flag. If one screen shows a message, or never clears its flag, the Home screen's offline refresh is silently suppressed. Scoping the flag per instance keeps the one-message-at-a-time rule within a view model without muting the others. Making ShowMessage non-static follows from that. Any static callers probably need a look to see whether they still compile.

The test needs to pin down both behaviours in one run. I sign in and wait for "Riverside Conference Centre". Then I change that client name in the backing data to "Changed Venue". Next I visit My Shifts and then Available, and assert that the original name still shows, which proves the lists come from the cache. Finally I go back to Home, go offline, refresh, and wait for "No Internet Connection".